On the album and track editing form, several controls look usable but do nothing. The track credit toolbar buttons for adding and removing a credit, the cut, copy and paste buttons above the track text box, and the album credit add button ignore clicks. Leaving the album purchase date, purchase price and receipt date fields does not check or clean their values, so an invalid date or price can stay in the box. These controls should behave exactly like their existing menu equivalents, and the three fields should be validated on leaving.

Most handlers in this part of the form are plain private Subs, and a handler only runs if something connects it to a control event. For the track credit delete handler and the cut, copy and paste handlers of rtxtTrackInformatie, the Handles clause lists only the context menu items: tsmiTrackCreditDelete, tsmiTrackTextEditKnippen, tsmiTrackTextEditKopiëren and tsmiTrackTextEditPlakken. The toolbar buttons btntrackCreditDelete, tsbTrackCut, tsbTrackCopy and tsbTrackPaste are not listed. txtAlbumAanschafDatum_Leave, txtAlbumAanschafPrijs_Leave, txtAlbumOntvangstDatum_Leave and btnToevoegenAlbumCredit_Click have no Handles clause at all. So unless they are attached with AddHandler somewhere, which I still need to search for, the buttons are dead and the validation never runs.

The logic inside these methods is already what the buttons and fields need. The delete handler removes the credit from the listview and the backing list, recolours, resizes and then retitles the Credits tab. Cut and Copy go straight to the RichTextBox, and Paste goes through subLocalDoPasteText. The Leave handlers strip brackets and either keep a valid date or price or clear it and report error 30262 or 30050. The album credit handler adds to lstvwAlbumCredits, then resizes, so that blContainsAlbumCredits is correct when the tab is retitled. Nothing in the bodies has to change. Only the wiring is missing.

I prefer extending the Handles clauses over adding AddHandler calls in the form's load code. Handles puts the connection next to the method, matching how the menu items are already wired. A button and its menu item then share one handler, so their behaviour cannot drift apart. Writing separate button handlers that call the menu handlers would work too, but it duplicates for no gain. Because every control shares a single method, this also keeps the required ordering inside the delete and album-add handlers in one place.

The main edge case is double subscription. If any of these methods is already attached at run time, a Handles clause would make it fire twice. Two Leave validations are probably harmless, but a double delete or a double credit add is not. Before adding a Handles clause I have to search the project for AddHandler on each of these methods and remove any I find. The buttons are also enabled and disabled elsewhere, and the same handler now runs from either source, so I should check that Enabled states still make sense. Finally, enabling the Leave validation changes behaviour a user may notice: an invalid purchase date or price now clears the box and shows an error.

The same pattern exists across the other parts of this partial class. The TabControlTrack mouse handlers, several TextChanged and Leave handlers, btnAlbumBevestig, btnNext, the trvwAlbum node click handler, Frm_204_Resize and the track credit add button all need the same treatment. rtxtTrackInformatie_Click should also respond to KeyUp so keyboard caret moves refresh the toolbar. Some doc comments say a method has no Handles clause and runs only when attached at run time. Those comments will become wrong and should be reworded.

For testing, I want to pin down that each toolbar button does exactly what its menu item does, once and only once. Clicking the track credit delete button should remove one credit from both the listview and the list. Clicking the album credit add button should add one credit and retitle the tab. Cut, copy and paste from the toolbar should act on rtxtTrackInformatie. Leaving each of the three album fields with an invalid value should clear it and raise the matching error. A valid value, or an empty one for the dates, should be kept.